Opening the user report designer for an invoice of type A, B or P in the report preview leaves the modal form's window and resources alive after it closes. Repeated use builds up undisposed forms and handles. Each form should be released as soon as its dialog closes.

In the preview report code, a switch on the invoice type builds InvoiceA_stiUserReportForm, InvoiceB_stiUserReportForm or InvoiceP_stiUserReportForm with reportKey and calls ShowDialog on it. A form shown with ShowDialog is not disposed when the user closes it; only Hide is called. So every call leaves a form, its controls, and whatever report objects it holds waiting for the finalizer. Opening the designer repeatedly makes this worse.

I wrap each construction in a using block around the ShowDialog call, so Dispose runs right after the dialog returns, and also if ShowDialog throws. Calling Dispose explicitly would skip the throw path. A shared helper would be more code than three small cases need. The break statements and the switch stay as they are. Nothing reads the form after ShowDialog, so disposing there loses no result. Whether these forms override Dispose or keep report data that callers need afterwards still needs a look. A test should open and close each type and check that the form ends up IsDisposed.